The parameter of `BasicTools.chopProductCode` is named `choppedProductCode`, which suggests it is already the extracted result. It actually receives a full uninstall string. The parameter should be renamed to describe its input truthfully, so callers and readers aren't misled.

Right now `chopProductCode` takes a parameter called `choppedProductCode`. It finds the first '{' with IndexOf from position 0, then the next '}' from that index, and returns the Substring between them, braces included. The name describes the output, not the input. What comes in is the whole uninstall string that holds the braced product code, so anyone reading a call site or the body has to work out that the argument is the raw string. I'll rename the parameter to `uninstallString` and use it in all four places it appears. The method name, its signature type and its behaviour all stay as they are.

I'm deliberately not touching the failure behaviour that the existing comment describes. When there is no '{', or no '}' after a '{' that is not at index 0, IndexOf returns -1 and either the '}' search or the Substring throws. Changing that would be a separate task. Because C# allows named arguments, I still need to search the project for any caller that passes `choppedProductCode:` by name. Positional callers won't notice. A test would pass a string with a braced GUID and assert that the braced code comes back unchanged.